The service class has a few spots with leftover clutter that make it harder to read and trigger compiler or analyzer warnings. Two methods build an XML text reader over the document that nothing ever reads. Elsewhere, locals are given a throwaway initial value (an empty string, a new DataTable) that is overwritten on the very next line, and the image-to-bytes helper stores its result in a temporary only to return it. I'd like these places tidied so the code says what it does, with no change in behaviour for callers.

Right now `ImagenABytes` casts the result of `ImageConverter.ConvertTo` into a local and returns that local. The method that calls `texto.LoadXml(xml)` and the one that sets up `NotaDeVenta.ServiceClient` each construct an `XmlTextReader` over a `StringReader` of `texto.OuterXml` and then, as far as I can tell, never touch it. In the article grouping loop, `grupoArt` starts as an empty string and is immediately replaced by the result of `bd.stringValor`. And `temporal` is created as a fresh `DataTable` only to be replaced by what `bd.datatableBD(query)` returns. None of these intermediate values are observable, so they're just noise, and the unused readers are disposable objects nobody closes.

The fix is mechanical: return the converted byte array directly, declare `grupoArt` and `temporal` where they get their real values, and drop the two reader declarations. I'm not adding `using` blocks around the readers, because there's no consumer to keep them alive for. Before deleting them, I still need to check the rest of both method bodies to confirm that no later line refers to `reader`. If one does, the compiler will catch it, but I'd rather know up front. The same goes for making sure `grupoArt` and `temporal` aren't relying on their placeholder values along some path. Here the assignment is unconditional on the next line, so that's fine.

Behaviour should be identical. The cast in `ImagenABytes` still yields null if the converter returns null. `texto.XmlResolver` and `LoadXml` stay as they are. The queries that `stringValor` and `datatableBD` run are unchanged. A test only needs to pin down that round-trips stay the same: an image run through `ImagenABytes` produces the same bytes as before, and the XML-sending methods still accept the same input. No other files need to change.